The context element type used when writing taxonomy extension arcs has a "no value" member named None. That reads like a real XBRL context element setting rather than "the caller gave nothing". I want it renamed to clearly mean "not specified", used consistently as the default across all arc writers, with no change to the XML that is produced.

Today WriteArcElement adds the xbrldt:contextElement attribute only when the arcrole is the dimensional "all" arcrole and contextElementType is not ContextElementType.None. It writes "scenario" for Scenario and "segment" for any other value. None is also the default parameter value on WriteArcElement and WriteNode in this writer, in the interface, in the other base writer and in the presentation writer's WriteNode override. Renaming the sentinel to NotSet says plainly that it means "no context element given", not an XBRL value.

I keep it as an enum sentinel rather than switching to a nullable parameter, because every default and comparison already relies on the sentinel, and a nullable type would change every signature. The rename has to reach the enum, the interface and every override together, or the defaults will not match. Behaviour must not change. Tests should check that the "all" arcrole with the default writes no contextElement attribute, Scenario writes "scenario", Segment writes "segment", and other arcroles never get the attribute.